Opening the special task from the game brings up the cask panel instead of the special task panel. The task data passed in is ignored, and closing the special task hides the cask panel. The special task should open its own panel, filled in with the data it was given, and closing it should hide that same panel. This matters because players never see their special task.

Right now OpenTaskSpecialUI(JSONObject jo) activates caskUI and pauses ball movement, and CloseTaskSpecialUI deactivates caskUI and resumes it. The jo argument is never used. This looks like a placeholder left over from copying the cask open/close pair. GameCtrl has a reference for the incomplete variant, taskSpecialInCompleteUI, but none for the special task panel itself. So I'm adding a taskSpecialUI GameObject to the public field list, next to taskSpecialInCompleteUI, so it can be wired in the scene.

On open I'll call Init(jo) on its TaskSpecialUI component before activating it, so the panel draws the new data instead of flashing stale content. I'll keep PauseAllBallMove and PlayAllBallMove as they are. Close just deactivates taskSpecialUI. Because the component is fetched with GetComponent, the panel object must carry TaskSpecialUI. If the field is unassigned, open throws, so the scene setup has to assign it and start it inactive, the same as taskSpecialInCompleteUI. A test should open the special task with some data and check three things: the special panel is active and filled from that data, the cask panel stays inactive, and closing hides the panel again with ball movement resumed.